In the kitchen monitor's options popup, the Settings button does not open Settings. It runs the disconnect handler and only drops back to the first page in the navigation stack. Pressing Settings should open the Settings page, and that page should become the only page in the stack.

Right now the popup's ButtonSetari is wired to buttonDeconectare_Clicked. That handler closes and nulls popupOptiuniMese, then calls Navigation.PopToRootAsync. So Settings does the same thing as a plain return to the root page and never shows Page_Setari. The handler name and its summary ("Revine la Login") also don't fit the button, which is probably how the mix-up happened. I'll rename the handler to buttonSetari_Clicked and update the subscription in the popup setup so the lambda calls the new name.

Pushing Page_Setari on top would leave the kitchen page and whatever sits under it in the stack. Instead I insert a new Page_Setari before NavigationStack.First() and then PopToRootAsync, so Settings becomes the new root and the only page. The popup still gets closed and nulled first. A test should check that after the tap the stack holds exactly one page and that it is a Page_Setari.